The `CollectionsEx` helper only wraps `FirstOrDefault`/`LastOrDefault` behind static `First`/`Last` calls. It hides the standard sequence methods and makes the lead-parsing code harder to read. I want the helper gone, with its call sites here using the ordinary sequence operations. Parsing must stay the same: the external id and the city must come out exactly as they do today.

Right now the external id is taken by splitting the link attribute and passing the pieces to `CollectionsEx.Last`, then splitting that piece and passing it to `CollectionsEx.First`. The city is taken by splitting the address text from either `addressEl1` or `addressEl2` and passing it to `CollectionsEx.Last`. Those helpers just forward to `LastOrDefault` and `FirstOrDefault`. The plain extension calls `.Last()` and `.First()` read better. The difference is that they throw on an empty sequence instead of returning a default. Here that cannot happen: `string.Split` on a non-null string always returns at least one element, and the whole string comes back when no separator is found. A null attribute or inner text would already throw at `Split` before the helper is reached, so that behaviour does not change either.

Removing the class means this file needs `System.Linq` in scope; I still need to check the usings. I also need to search the project for other `CollectionsEx` callers so the build doesn't break. A test should cover an external id with and without both separators, and an address with no separator, where the city should be the whole address.